The plug-in manager finds its `plugins` folder through the Windows Forms executable path. When the engine runs outside a WinForms process, such as a service, a hosting process or a test runner, it looks in the wrong place and no plug-ins load. The plug-in file paths are also built by gluing on backslashes by hand.

The manager should find the `plugins` folder beside the application's base directory, whatever process hosts it, and build those paths in a sound way. It should also keep compiling against the plug-in base classes (trigger, action, event and value) as they are now referenced.

Today the constructor sets `PluginUtils.FullTrustPath` from the private `PlugIns_Directory` property. It then asks `LoadPluginTypes` for concrete subclasses of the trigger and action base classes. `PlugIns_Directory` takes `Application.ExecutablePath`, strips it to its directory, and appends "\plugins". `Application` belongs to Windows Forms, so it describes whatever executable started the process. Under a service host or a test runner, that directory is not where this engine and its plug-ins are deployed. The search then finds the wrong folder or none. The same hand-built join appears in the fallback that loads "\BasicPluginsPack.dll" when no trigger was found.

I'll base the folder on `AppDomain.CurrentDomain.BaseDirectory` and join it with `IO.Path.Combine`. Another choice would be `Application.StartupPath`, but that is still tied to WinForms. Another would be the executing assembly's location, but that can point into a shadow-copy cache or some other spot away from the deployment folder. The base directory is what the host sets up as the application root, which is where a `plugins` folder beside the engine belongs.

I'll use `Path.Combine` for the fallback file as well. `BaseDirectory` normally ends with a separator, and string concatenation would then produce a doubled or missing backslash. `Path.Combine` handles either case. One edge case: a host that sets a custom ApplicationBase will now have plug-ins looked up under that base. I think that is the right behaviour, but it is a real change for anyone who relied on the executable's folder. `LoadPluginTypes` only scans the folder if it exists, and it always hands back arrays, possibly empty. So a missing folder just means nothing is found there; it does not cause an exception in the scan itself.

The other part is the type references. `gfTrigger`, `gfAction`, `gfEventClass` and `gfValueClass` are currently written with a `gfInterface.` qualifier, in `LoadPluginTypes`, the `CreateAction`/`CreateTrigger` signatures and casts, and the field checks that write the plug-in description XML. These classes probably now resolve without that prefix. I need to confirm each name binds to exactly one type. `gfInterface` still exists for the enums: the task manager keeps `gfInterface.eServerStatus` and `egfMessageCodes`, and their members are being renamed alongside this. The XML code compares `FieldType.Name` strings rather than types, so dropping the qualifier doesn't change which fields become "event" or "Value" elements.

A test should build a `plugins` folder under the test's base directory with `BasicPluginsPack.dll` in it. It should then construct `gfPluginManager` and check that `CreateTrigger` and `CreateAction` return instances for known plug-in names. It should also check that they return Nothing when `FindType` finds no match. That proves discovery works from a non-WinForms host. A second check should confirm the description XML still emits "event" and "Value" elements for fields of the event and value classes.